The video encoder definitions (xface, and the sibling X11/YUV/zmbv encoders) still use old enum names for their general caps and pixel formats. Examples are GeneralCaps.UntrustedCodec, ColorFormats.MonoWhite and Endian.Default. They should be brought in line with the current model enums so the whole encoder catalogue is described the same way, compiles against the model, and matches consistently.

Right now the xface encoder declares its caps as GeneralCaps.UntrustedCodec. It lists one pixel format, built from ColorFormats.MonoWhite with Endian.Default. The doc comment says this is the same as xbm. Xbm, for its part, uses GeneralCaps.AvCodecCapsNone, so the same "no flags" idea appears under different names across the encoder files. I'm moving these files to GeneralCaps.None. The pixel formats change to the lowercase ColorFormats names, here monow, and get Endian.Unspecified. The sibling files get the same treatment: xbm, xwd, y41p, yuv4 and zmbv.

The choice of None for xface is a change in meaning, not only a rename. It drops the untrusted flag, so I need to check that nothing filters encoders on that flag. I'm also assuming Endian.Unspecified means what Default used to mean. Comments in other files still talk about "Default" and should probably be updated. A test should pin down that xface and xbm report the same single monow entry, and that xface's caps are None.